The phone-level tests have no way to check what happens when the app's own code, rather than a typed command, shows something on screen. One case is opening a link that no app can handle. The app should then show a "broken link" alert, and a test needs to trigger that, answer the alert, and see it in the printed output.

Right now `Steps.Printed` sends `Console.Out` to a `StringWriter`, runs `host.Run(command)`, and returns what was printed followed by the screen. The only way it can drive the app is through a host command. A link that fails to open starts inside a service such as `IExternalInteractionService.OpenURI`, and the alert it raises has to be answered while the output is being captured. So the work that starts the flow has to run inside the same capture window, and it has to run before the command that answers the alert ("answer OK").

I'll add an optional `Action work` parameter, defaulting to null, so existing callers stay the same. When it is given, it runs through `PhoneFixture.OnUi` before `host.Run`, because app code that shows alerts probably expects the UI thread. I'm keeping this inside `Printed` instead of writing a separate helper, so the console capture and the restore of `before` are shared. The work cannot return anything, being an `Action`, but it may start a `Task` that only finishes once the alert is dismissed. The test should therefore keep that task, assert the exact alert text "[alert] Bruten länk: Det gick inte att öppna länken [OK]", and check that the task completes within a timeout. The summary comment should also mention alerts.